The desktop integration GUI model no longer compiles. The Unity container namespace has moved, and the translation-mapping enum members it uses have new names. The affected members are the default-value source type and the concatenated-columns source type. The model should build against the updated libraries again and resolve mapped values exactly as it does today.

This model imports Microsoft.Practices.Unity, but the container now lives under the Unity namespace. When it resolves a mapping's value, it tests mapping.Source.ColumnType against TranslationMappingType.DefaultValue and TranslationMappingType.ConcatenatedColumns. Those members have been renamed to Default and Concatenation, so the file breaks on both the using directive and the comparisons.

The smallest fix is a straight rename. I swap the using to Unity and point each comparison at the new member, and the branch logic stays as it is. A default-value mapping still returns mapping.Source.DefaultValue without touching the table, and the concatenation fallback still runs only when val is empty. The same Unity move and new member names appear in the sibling view models and services, so the project has to move together. Any other uses of the old member names probably need a look as well. A test should pin down that a Default mapping returns DefaultValue even for an index that is not a valid row, and that an empty value with a Concatenation source still reaches the concatenation path.